The element utilities can find a host object's type, but they can't turn a set of host object classes (walls, floors, roofs and so on) into the Revit categories those elements belong to. Code that knows which host kinds it frames needs those categories to filter elements. Provide that mapping, returning each category only once.

Today the extension class has only helpers such as GetHostObjectType, which reads a host's type from the document. Nothing maps a System.Type like Wall or RoofBase to a BuiltInCategory. A list of valid frame host types (Wall, Floor, RoofBase) probably gets passed in here, and the caller wants categories for collectors or filters. I'll add a static GetBuiltInCategoriesFromHostObjectType that takes a List<Type> and checks it against a small table of pairs: Wall to OST_Walls, Floor to OST_Floors, Ceiling to OST_Ceilings, RoofBase to OST_Roofs. I match in both directions with IsAssignableFrom. That way a subclass such as FootPrintRoof maps to roofs, and a broad base such as HostObject maps to all four. A switch on exact types would miss both of those cases.

Edge cases: a null list gives an empty result rather than throwing. Duplicate or overlapping inputs collapse because each table entry is tested only once. The result follows the table's order, not the input's. The new usings for System, Collections.Generic and Linq are needed. A test should pin these down: the three valid frame types give walls, floors and roofs; a RoofBase subtype still gives roofs; HostObject gives all four once each; null gives an empty list.